Three button handlers, for the color tool, the macro key tool and the fan tool, each declare their window handle as IntPtr.Zero and then overwrite it straight away with the result of a FindWindow lookup. The first assignment is dead and makes the handlers noisier than they need to be. Please tidy these handlers so each handle is set once. Behaviour must stay exactly the same: find the window by its title, and launch the tool if it is missing.

MyColorBtn_Click, MacroKeyBtn_Click and FanToolBtn_Click all follow the same pattern. Each declares a local IntPtr set to System.IntPtr.Zero, then on the next statement assigns it the result of NativeMethod.FindWindow(null, title), with titles "MyColor", "MyMacrokey" and "MyFanBoost". The zero value is never read before it is overwritten, so it is a dead store and likely draws an analyzer warning. I will fold the declaration and the lookup into one initialization for each handle. Nothing reads the variable between the two statements, so the value that reaches the IntPtr.Zero check is identical and the launch branch runs under the same conditions as before. In the color handler the comment about locating the tool by its window title and launching it from its subfolder stays, placed directly above the combined line.

I am deliberately not pulling the three handlers into a shared helper for find-or-launch. That would be a larger behavioural refactor, and the handler bodies below the lookup are not fully visible to me, so they may differ, for example in how the process is started or in what happens after the second lookup. Keeping this purely local means no other file or caller changes. No new test is really needed. If anything, a check could confirm that each button still brings an existing window forward and still launches the tool when the window is absent, which would show the lookup result is unchanged.